Pawn, WanGod and selector events don't read back the same values they were written with. Pawn IDs can be negative, and a selector index of -1 collapses to 1. Pawn event custom data is built through a factory call that doesn't fit the current pawn-data helpers. Every event field should survive a send/receive round trip unchanged, so both peers agree on the battle state.

Today `PawnEvent.ReadFrom` and `WanGodEvent.ReadFrom` read `PawnID` with `ReaduInt32`. The bit packet offers `ReadInt32`/`WriteInt32`, which carry a full signed 32-bit value, plus `ReaduInt32int`, whose writer clamps to zero or more. Pawn IDs use -1 as a sentinel (the input message tests pass `PawnID = -1`), so the signed pair is right, not the unsigned one. I still need to confirm that both `WriteTo` methods call `WriteInt32` so the bit counts match. `PawnEvent` builds its custom data with `StaticPawnData.CreateData(Type)`. I'll switch it to `StaticPawnData.GetGetSyncData(Type)`, which is probably the factory the write side and the other snapshot code rely on. That needs checking, because a mismatched data type would misalign every later field.

`SelectorEvent` stores `Index` as a bool (true means 0, anything else becomes 1), so -1 is lost. I'll encode it as a ranged int over -1..1 on both read and write. `WriteInt` clamps to that range, so values outside it are still squashed. Tests should round-trip each event with `PawnID` of -1 and a large positive value, and with `Index` of -1, 0 and 1. They should also check that a pawn event's custom data comes back equal.